Rolling back the later migration that adds approval audit logging leaves the system broken. Its Down step drops the audit log table, but the approval PIN validation procedure is still the version that writes to that table. After a rollback, the procedure should go back to its pre-logging behaviour so that PIN validation keeps working.

Right now AddApprovalPinValidation builds usp_OwnerAdmin_ValidateApprovalPin from a literal inside Up. The later migration redefines that procedure so it logs to ApprovalAuditLogs. Its Down drops usp_OwnerAdmin_GetApprovalAuditLogs and the table, but it never restores the procedure. So after a rollback the procedure probably still refers to a table that no longer exists.

I'll move the SQL text into an internal const string on AddApprovalPinValidation and have Up pass that string to Sql. The later Down can then reapply the same text before it drops the table. I could paste the SQL into the later migration instead, but the two copies would drift apart. CREATE OR ALTER lets the reapply run whether or not the procedure exists. It has to run before the table drop.

A test should migrate up past the audit migration, roll back one step, and check that the procedure runs without touching ApprovalAuditLogs.